The two-state workflow button control refers to its bound button model through the namespace `EvdaNor.Models...`. That casing doesn't match the `Evdanor.Models` namespace the project uses everywhere else, so the control can't resolve the type and won't build. It needs to point at the correctly cased model type.

Today `WorkflowButtonTwoStatesControl` declares its `PropertyTypeProperty` dependency property and the `WorkflowButtonProperty` wrapper with `EvdaNor.Models.Models.Workflow.WorkflowButton`. It uses that name in three places: the `typeof` in `DependencyProperty.Register`, the property type, and the cast in the getter. C# namespaces are case-sensitive. The rest of the code base, including this control's own `Evdanor.Themes.Controls.ButtonControls` namespace, spells the root `Evdanor`, so this reference most likely points at nothing. The `WorkflowButton` class is being introduced under `Evdanor.Models.Models.Workflow`.

I'll fix the casing in all three places so they agree. Adding a using alias would also work, but it would hide the mismatch instead of correcting it. The three-state control has the same fully qualified reference, so it gets the identical fix. The registered name, the owner type and the `null` default don't change. Whether I should also look for other `EvdaNor` spellings elsewhere in the project still needs a check. A build of the themes project is the main proof. Beyond that, a test could confirm that `PropertyTypeProperty.PropertyType` is the `Evdanor` `WorkflowButton` type.